The DCC prompt style picked for hotel versus other payments uses the old naming, Portrait for hotel and Normal otherwise. The DccPromptStyle values now describe the business context instead of screen layout, so hotel transactions should show the lodging-style prompt and everything else the retail-style prompt.

Right now the code lowercases newPaymentOptions.IndustryType and compares it to "hotel". A match gives DccPromptStyle.Portrait, and anything else, including a null IndustryType thanks to the null-coalescing to false, gives DccPromptStyle.Normal. That value goes into the DccPromptRequest passed to ShowDccPrompt. The DccPromptStyle enum is being reworked to use Lodging and Retail, so the old member names either no longer exist or no longer mean the right thing here. The mapping itself stays the same: hotel goes to Lodging and everything else to Retail. I'm only swapping the member names, not changing the condition.

The enum definition and any other users of Portrait or Normal probably need the same update, so I'll search the solution for them. Renderers that switch on the style also need checking so Lodging and Retail still reach the right layout. A test should check that "Hotel" in any case gives Lodging, and that null or other industry types give Retail.